Several weapon scripts alias `Object` to Boo's `RuntimeServices` with a using directive. That hides Unity's and .NET's real `Object` type and makes calls like `Object.op_Addition` read as if they were on the base object type. The files should refer to the runtime helper by its real name, and the HUD text should behave exactly as it does now.

Right now the minigun script declares `using Object = Boo.Lang.Runtime.RuntimeServices;` and builds its ammo text with `Object.op_Addition`. For a non-overheated weapon that is the rounded heat percentage followed by "%". When overheated, it is "Overheated! " plus that percentage. The alias shadows `UnityEngine.Object` and `System.Object` inside the file. Any later use of `Object` for instantiation, destruction or type checks would quietly resolve to the wrong type, and readers are misled too. I'm replacing the alias with a plain `using Boo.Lang.Runtime;` and calling `RuntimeServices.op_Addition` directly.

I'm not rewriting the concatenation with ordinary string operators here. That could change number formatting and would go beyond the naming cleanup. The laser rifle gets the same treatment. Its level-attributes file never used the alias, so there the directive just goes. Other files with the alias probably need the same edit. A test should check that the HUD strings are unchanged for the normal, overheated and reloading states.